In this colour level the player's progression stages don't check which colour the player currently has. The tan stage and the green stage fire whenever no pickup shows their colour, even while the player is still grey. Because the last stage that passes wins, the player can skip ahead or end up white too early. Each stage should advance only when the player already holds that stage's colour and no pickup still has it.

In Update the stages run top to bottom every frame. The tan block tests only that none of p1, p2, p3, p4 (and the rest of the pickups) has the colour (210,155,122). The green block tests the same thing for (55,140,15). Neither one looks at rend.material.color. So if a grey player collects the last tan pickup early, or if no green pickups exist yet, those blocks still pass. Since the green check runs last, it can overwrite an earlier step and turn the player white in that same frame. The existing comment even admits that the tan stage can override the grey step. The fix is to gate each of those blocks on rend.material.color equalling that stage's colour, ahead of the pickup tests. I prefer this to reordering the blocks or returning early after a step, because every stage then describes its own precondition, and the same pattern is probably needed in the sibling PlayerColour scripts.

One edge case is the comparison itself. rend.material.color is a float Color, and it gets compared against a Color32 converted from bytes. That works only if the colour was set from the same Color32 bytes, which it is here. I also need to rewrite the stale comment. A test should start the player grey with no tan pickups and confirm it stays grey. It should also confirm that tan leads to green, and green to white, only once the matching pickups are gone.